Our tests reach private methods such as form event handlers and service methods by reflection, and the same reflection code is written out again in several places. One test class keeps its own private helper for this, the two setup save/load tests each build a local lambda, and the service tests spell out GetMethod with binding flags by hand. The goal is one shared, documented way to call a private method on a screen or other object, used by all these tests. That cuts the duplication and makes the tests easier to read.

Right now the two setup save/load tests each declare a local `Action<string> menu` inside the "SetupUtility" handler. It looks up a non-public instance method on the setup form by name and invokes it with `null` and `EventArgs.Empty`. Another test class has a private static `CallHandler(object form, string sHandler, params object[] args)` that does the same lookup with BindingFlags.Instance | NonPublic. The service tests call `typeof(global::DalleZo.DalleZo).GetMethod(...)` directly for "ServerListen" and "OnStop". It is the same reflection in three shapes.

My plan is to move that existing `CallHandler` into the shared TestHelpers class as a public static method with a doc comment. Everyone then uses it. I prefer it over the `menu` lambda because it takes arbitrary args, so it also fits the parameterless service methods. In the setup tests I drop the lambda and call `CallHandler(setup, "menuSaveSelectedSetup_Click", null, EventArgs.Empty)` and the load counterpart. The save and load steps and the sender/args passed stay as they are. This probably works unqualified only if those tests derive from or import TestHelpers; that needs a check. The service tests call `TestHelpers.CallHandler(service, "ServerListen")` and `"OnStop"` and no longer need `using System.Reflection`. The old private copy has to go so there is only one definition.

One edge case: the helper resolves the method with `form.GetType()`, not a fixed `typeof(DalleZo)`. If `service` were a subclass and the private method lived on the base type, the lookup would return null. I expect the instance is exactly DalleZo, but that is worth confirming. With no args, `params` passes an empty array, which Invoke accepts for parameterless methods. Exceptions still come wrapped in TargetInvocationException, as before. The existing tests keep their assertions on the event-log days and the log text, so they pin down that the behaviour is unchanged.